Saving selected frames from the multi-frame (X3I) editor does not reliably produce the composed JPEG. The resolution it uses should be read the same way the browse window's save dialog reads it, so that saving from the editor writes a JPEG that opens again.

Right now, when the save path looks up TAG_PROP_RESOLUTION for an item, it takes the value from the first entry of x3fDataList only when the file type is FOVb (X3F). Every other type, X3I included, goes to the else branch. That branch probably reads the tag from the item's own data. An X3I container most likely does not carry that tag itself, because it lives in its frames, so the lookup fails for exactly the files this editor works on. The old comment assumes X3F files keep the tag in their first data block, but that does not match how the browse window's save dialog handles it.

I'll switch the condition to FOVi. An X3I then reads from x3fDataList[0], its first frame, and a single frame or any other file falls through to its own tags. I'll reword the comment to say so. One edge case is still open: an X3I with an empty x3fDataList would fail at index 0, so I need to check that callers cannot reach this point with zero frames. The test should open a.x3i in X3IEditWindow, select the first item and save through SaveImageDialogXE into a folder. It should then assert that exactly a.jpg comes out and reads back as JPEG.